The insurer (convênio) command handler answers nothing. GET_ALL and GET_CONVS_AGONLINE run but return no data, and errors are swallowed without a trace. Callers, including the online scheduling agenda, need the insurer list back as JSON. The online one should hold only insurers that are active and marked to appear online. Failures should come back as readable error text and be recorded.

Today the dispatcher treats ObtemTodosConvenios as a Boolean and leaves its If body empty. The GET_CONVS_AGONLINE branch has no body, and the Catch blocks are empty. ObtemTodosConvenios fills ListaConv from "select * from convenio" and then drops it. GetConveniosAgendaOnline declares consRet and res but never queries or returns. I'll have both helpers serialize the mdlConvenio list with Newtonsoft.Json.JsonConvert. The dispatcher then UTF-8 encodes that string into the byte result. The online query filters on STATUSCONVENIO = 'N' and MOSTRARAGENDAMENTOONLINE = 'S'. On an exception, I set LastEventDescription to "Erro: " plus the message and LastEventHadError to True, and return that text as bytes, so the caller sees the failure instead of silence.

Edge cases: with no rows, ObtemTodosConvenios returns Nothing. In VB that compares equal to "", so GET_ALL returns no payload, while the online query serializes an empty list. GET_CONVS_AGONLINE reads vetParametros(0), so a missing parameter probably ends up in the error path. "select *" builds mdlConvenio from each row, and the table layout likely lacks Filler1. The model constructor therefore has to tolerate that column being absent and give "". Tests should pin down four things: JSON for both commands, the online filter, the "Erro: " reply and flag on failure, and an empty Filler1 when the column is missing.